In the settings classes, several properties read and write their values through the settings indexer with a camel-case key ("vesselRingRadius", "staticRingText", "followingVessel", "barNav", "tileMatrixColor" and others), while each property itself is PascalCase. The key should be exactly the property's own name for every affected setting. These include the static and vessel ring options, following-vessel mode, bar placement and colour, and tile-matrix colour. Keys and names should then agree without depending on how the indexer compares case. Saving, loading and defaults must keep working as before.

Each of these settings is a public property with UserScopedSetting and a DefaultSettingValue, such as VesselRingRadius, StaticRingText, StaticRingWidth, StaticRingColor, VesselRingText, VesselRingCount, VesselRingWidth and VesselRingColor. In the other settings class, the same holds for FollowingVessel, BarButtons, BarSettings, BarNav, BarNavBackColor and TileMatrixColor. The getter casts this["..."] to the property type, and the setter assigns to this["..."]. The key string, though, starts with a lower-case letter, so it never matches the property name exactly.

The settings base class probably registers each setting under its property name. A camel-case key can then work only if the indexer's lookup ignores case. I don't want every one of these settings to depend on that comparison, which may also vary with culture. I haven't confirmed how the lookup behaves, so that still needs a look. Either way, a key that differs from its property is misleading and easy to copy into new settings. Rewriting each key as the exact PascalCase property name removes the doubt. The property name, type and attributes stay as they are, so the callers and defaults don't change.

I could swap the literals for nameof(VesselRingRadius) and so on, which would stop this kind of drift from happening again. I'll keep plain string literals for now, because the surrounding accessors are written that way and this change is only about fixing the values. Switching to nameof can follow as a separate pass. Persisted user values are probably stored under the property name rather than the indexer key. If so, existing user.config entries should still load, but I want to confirm that before relying on it.

No other settings files change along with these two. I also need to search the rest of the project for any remaining lower-case indexer keys, and for any code that reads these settings by string name, such as a PropertyChanged or SettingChanging handler that compares e.PropertyName or e.SettingName to a camel-case literal. That code would need the same capitalisation. A test should set and read back each affected property and check the round trip. It should check that a fresh settings object returns the declared defaults, such as "True" for StaticRingText, "White" for the ring colours, "Off" for FollowingVessel and "Orange" for TileMatrixColor. It should also check that values saved before the change still load afterwards.